The pending-draft store's update call now takes an additional value next to the new state, so the document sender's two calls to it no longer match. The sender should keep updating draft states exactly as before and attach no extra detail.

The sender calls `SilaAiPendingDraftStore.Update` in two places. One handles entries in state "pending" or "partial": it re-attaches the batch and sets the state back to "pending". The other is `CompletePending`, which looks the entry up with `TryGet` by token, chat and user, writes the final state, and drops the token from `_pending`. Both pass only the entry and a state string. The store's signature now probably takes a third argument, likely some detail about the transition that other callers can record. The sender has no such detail at either point.

I could add a two-argument overload in the store. I'd rather pass `Nothing` explicitly, so each caller shows it is choosing to leave the value empty. I still need to check whether the store keeps any earlier value when it receives `Nothing` or clears it. A test should confirm that both paths still store the expected state and leave the new field empty.